Across the DMS Xtran and Xmsi configuration classes, bare references to the project's localized `Resources` class are no longer reliable. The name `Resources` can probably bind to something other than the project's own string resources, which either breaks the build or risks pulling the wrong strings. These references supply default entity names, node and type names, port protocol labels and validation messages. Every such reference should clearly point at the project's own resources, so that the same localized text keeps appearing as before and the code compiles cleanly.

Today these classes read their localized text through the bare name `Resources`. Examples are the `Name` getter on `DmsXtranAabProcessingBlockSecondaryPath`, the default names given to the `Waveform`, `Spectrum` and `DemodulationSpectrum` entities, and the messages passed to `ValidateProperty` in `ValidateNode`. The same pattern shows up in the BBP and shaft-relative secondary paths, the Xmsi logical functions and ports, `DmsXtranScalarComponent`, `DmsMetaData` and others. The trouble is probably that `Resources` has become ambiguous, or now resolves to a different type. That could come from a new namespace or type with that name, or from a using directive that brings one into scope. The compiler then either rejects these references or, worse, binds them to the wrong class.

I'll qualify each reference as `Properties.Resources`, so lookup starts from the project's own `Properties` namespace and reaches the generated resource class. I could add a `using Resources = ...` alias at the top of each file. That would have to be repeated in every file, though, and a later using directive could still shadow it. I could also write out the full `global::` path, but that is noisy, and these files do not all sit in the same namespace, as the Xtran and Xmsi ones show. The partial qualification is short and reads clearly at each call site, and every member name stays exactly as it is.

The behaviour has to stay identical. The resource keys don't change. The `Name` setters on the processing blocks still do nothing, so the name always comes from resources. The validation levels, validators and message providers are untouched. I still need to search the project for any remaining unqualified `Resources.` usages. Some of those files may sit in a namespace where `Properties` resolves to something unexpected, or where it is itself ambiguous, and I need to confirm which `Properties` namespace each file actually reaches.

A test should pin down a few things. The project must build. A newly constructed `DmsXtranAabProcessingBlockSecondaryPath` should expose `Name`, `Waveform.Name`, `Spectrum.Name` and `DemodulationSpectrum.Name` equal to the corresponding `Properties.Resources` values. The validation results produced when the waveform is inactive, or when the unit isn't acceleration, should carry the expected resource messages.